The host's `behaviour` command only works on a behaviour that has its own sender object. That object sits alone in an empty layer, and the only inputs are taps and events. Many behaviours cannot be exercised this way. Some belong to the scene itself. Some need sibling or child objects that they find by path. Some need option values, swipe-like drags, or script calls in the middle of a run, and some are only interesting through the objects they affect or the log lines they write. I want the command to cover these cases so such behaviours can be checked from the command line without the editor. The output should stay short: a script event repeated every frame with unchanged parameters should not flood it.

At present `RunBehaviour` builds the sender through `BehaviorsData.CreateBehavior(key)` and fails if it gets null. It puts the sender alone in a layer of a fresh `GameScene`, then replays taps and `EventDataX` events at set frames. Each frame it prints the sender's position, visibility, alpha, state and child texts. The tie to the sender runs through the whole method: the header line, the state lookup and the diffing against one `last` string all assume a non-null sender. That is why scene-level behaviours are impossible. Another gap is that `PlatformFacade.TouchScreen` is never set in `Main`, so anything that reads touch state probably fails. I will set it to a plain `TouchScreen` next to the analytics facade.

For scene behaviours I fall back to the overload `BehaviorsData.CreateBehavior(key, gameScene)` when no sender comes back. I only report "no behaviour registered" if that also fails. The behaviour instance then comes from `sender?.BehaviorInstance ?? gameScene.BehaviorInstance`, and the option target follows the same pattern. That overload and `BehaviorsData.SetOption` still need a look to confirm they do what I expect. Options come from `--set Option.Path=value`, split on the first '='.

For the surrounding world I add `--object Type|key:path[@x,y[,w,h]]`. The type is first tried as a behaviour key, since I want real senders. Otherwise I find an engine `VisualObject` subclass by simple name through reflection on its assembly. A bare name goes into the first layer; a path with slashes goes under whatever `FindObjectByPath` returns for the prefix. There are edge cases. A bad type name makes `First` throw, and a missing parent gives a null reference. Both are acceptable failures for a developer tool, but they should not be mistaken for behaviour bugs. `--object`, `--set` and `--watch` must not be parsed for '@', because an object spec uses '@' for its position. So I skip the frame split for those three flags.

A drag is a Down at frame f, Moves at f+1 through f+10 interpolated linearly toward the end point, and an Up at f+11 at the end point. That is twelve inputs; the clamp keeps t at 1 for the last step. I build it from the existing `scene.Motion` rather than chaining several `--touch` options, because a touch lifts and taps on the next frame and could never move. `--script Function:args@frame` reuses the shared `ScriptFacade`, so `RunBehaviour` now takes it as a parameter. The call is printed with its result. Because the lambda prints the frame, `frameNumber` has to become a static field instead of a local.

For output, `--watch path` adds objects to the per-frame report. Each report line is keyed by path in a dictionary, with the sender under the empty key, and only the sender's line carries the state. A watched path that does not resolve is skipped silently. Script events get the same de-duplication that behaviour events already have. An event is suppressed when its name and formatted text match the previous frame. Floats are formatted invariantly with at most two decimals so that jitter does not defeat the check. Log messages are hooked through `Log.Instance.MessageHandler` and unhooked in the `finally` block, just like `Event.Risen`. The usage text and header comment list the new options.

A test should pin down a few things. A scene-level key must run and report its instance type "on a GameScene". An `--object` with `@x,y,w,h` must land at that offset under its named parent. A drag must produce Down, ten Moves and Up on frames f through f+11. A `--script` call must print on its frame. A script event raised with identical parameters on consecutive frames must print once. Also, an `--object` spec containing '@' must not be misread as a frame.